Some local variables in CustomerManager have names that mislead anyone reading the code. In customerServed the running total of served customers is called customerhasBeenServed, which reads like a yes/no flag. In the customer-sending routine, the customer that gets picked and seated is called beforeFirstCustomer. In checkIfAllPositionsAreFree the flag is called willThisWork. These names make the logic hard to follow and easy to misread when changing it. I want each of them renamed to say what the variable actually holds. Game behaviour, saved data and the order of operations must stay exactly as they are now.

There are three spots with confusing names. In customerServed, an int is read from PlayerPrefs under GameConstants.customerServingCounter, incremented, and written back. Its name, customerhasBeenServed, sounds like a boolean, but the value is a count, so I'll call it customersServed. The sending routine loops over the customer array and takes the first entry not yet sent, marking it isSent. Its comment says that on levels 1 and 21 the array is also rotated so that customer moves to the end. The routine stores that customer in beforeFirstCustomer, uses it to fill customer[customer.Length - 1] in the rotation branch, then gives it the first unoccupied stay position, adds it to customerOnTableList, and calls sendCustomerWithOrder on it. The name points to a position in the array that has nothing to do with what the variable is: the customer being sent. sentCustomer says that directly. In checkIfAllPositionsAreFree, willThisWork is set to true whenever any stay position is occupied after the three-second wait, so anyPositionOccupied describes it exactly.

I'm keeping this to a rename and nothing more. The level-number condition reads as gameManager.levelNumber != 1 && gameManager.levelNumber != 21, which seems to contradict the comment about rotating on levels 1 and 21. Fixing that would be a behaviour change, though, and it needs its own look rather than being mixed into a naming cleanup. The same goes for restructuring the loops or pulling out helpers. Those would make the review harder and don't help readability as much as the names do.

Every variable here is local to its method, so no other file can reference them. I only need to update each use inside the method. The PlayerPrefs key is the GameConstants constant, not the variable name, so saved progress is unaffected. Inside the sending routine I must catch every use of the renamed variable: the null initialisation, the assignment in the loop, the write to the last array slot, the null check, the customerHoldingSpace assignment, the list add, the customerStayPosition assignment, and the sendCustomerWithOrder call. Missing one would fail to compile, so the compiler will flag any omission. The coroutine's flag is used three times: the initialisation, the assignment inside the loop, and the final negated check.

Since behaviour shouldn't change at all, the useful checks are regression checks. Serving a customer should still raise the stored counter by exactly one. Sending a customer should still seat it in the first free position and add it to customerOnTableList. On a level other than 1 or 21, the sent customer should end up in the last array slot as it does now. The all-positions-free coroutine should still take the same branch based on occupancy.